On the second page of the main form, the grid of entries (radGridView1) can only be viewed and clicked. Once a row is in the list, there is no way to take it out from the window. The user has to live with stale or unwanted entries or clear them by some roundabout route. We want a plainly visible "Remove" control on that page, next to the grid, so a user can pick an entry and delete it directly. It should match the look of the other buttons on the form.

Right now radPageViewPage2 holds just one control, radGridView1. It has a Click handler, radGridView1_Click, and a TabIndex of 4. Nothing on that page lets the user act on a row beyond clicking it. This is the designer half of the form, so the gap is simply a missing control. The deletion logic belongs in the form's code file, which I still need to look at and extend.

I'll use a Telerik RadButton for the new control, not a plain WinForms Button. The form already mixes Telerik controls like buttonReadNow with standard ones like textBoxClock and the labels, but the action buttons are Telerik. Staying with RadButton keeps the theme consistent. I'll name it btnRemove, give it the text "Remove", a Segoe UI 9.75 font, a size of 90 by 30, a location of (7, 252) on the page, and TabIndex 5 so it comes right after the grid. Its Click event will be wired to a handler, btnRemove_Click. I could have hung removal on a grid context menu or on the existing radGridView1_Click, but both are less discoverable, and a click handler on the grid would fire on every selection. A dedicated button is the least surprising choice.

Hooking it in properly takes several places inside InitializeComponent. The button has to be constructed alongside the others. It needs a BeginInit/EndInit pair through ISupportInitialize, in the same order as its neighbours, between radGridView1 and radGroupBox5. It has to be added to radPageViewPage2.Controls, and it needs a private field declaration. If I leave out the EndInit, the RadButton may not finish initialising.

Outside this file, btnRemove_Click must exist in the form's code-behind, or the project won't compile. That handler has to deal with edge cases. With no current row, or an empty grid, it should do nothing, not throw. If the grid is bound to a data source, removing the row from the grid alone may not be enough. The backing collection, and whatever persists it, probably has to change too, so the entry doesn't come back on the next refresh. I also need to check that the position (7, 252) doesn't overlap the grid's bounds. The grid's own size and location are set elsewhere in the designer and still need a look.

For testing, I'll confirm these things. The page shows the button without covering the grid. Clicking it with a row selected removes that row and does not bring it back after a reload. Clicking it with nothing selected, or on an empty grid, changes nothing and raises no error. Tab order moves from the grid to the button.